The YouTube library code has small readability problems. It stores a value in a one-use local only to return it next. The upload progress percentage uses redundant casts and a float literal. Both spots should read more directly and behave exactly as before.

The email lookup waits on the Userinfo task, puts task.Result into a local userInfo, and then returns userInfo?.Email. The local adds nothing, so I can return task.Result?.Email directly. The null-conditional still gives null when the result is null. The Wait call still sits first, so a failure still surfaces as an AggregateException, just as the comment above it says. In the progress handler, the percentage casts BytesSent and _bytesTotal to double and multiplies by 100f. Writing BytesSent * 100.0 / _bytesTotal gives the same double result with less noise. Here 100.0 is a double literal, so the multiplication happens in double before the division. That matters, because dropping the literal or using integer arithmetic would truncate the percentage. Only the cast noise and the float literal go.

The guard _bytesTotal > 0 stays, so there is still no division by zero. Similar inline cleanups are being made in the settings, dialog and output code at the same time, so this fits that tidy-up. A test should pin down two things. First, 5242880 of 20971520 bytes still reports 25. Second, a fractional case, for example 1 of 3 bytes, still reports a non-integer percentage, which would catch any loss of double arithmetic.